In the settings form, several controls have names that don't match what they do. The white-list grid's view is called blackListGrid. The text box for a local black-list IP is called adminPasswordTextBox. The text box for a white-list IP is called customMessageTextBox. The button that asks the service to clear all logs is called helpButton. These names mislead anyone who reads the form code or the UI tests that reach these fields by name. They should be named for what each control actually is and does, and the form should behave exactly as it does now.

Right now the form declares a GridView named blackListGrid, and that view sits under whiteListGrid. DeleteFocusedBlackListRow uses it to read and delete the focused white-list row, after Misc.RemoveIpFromWhiteList succeeds. AddBlackListIp reads the local black-list IP from adminPasswordTextBox and clears it only after a successful add. AddWhiteListIp does the same with customMessageTextBox. The tests click helpButton and expect "URK_TUMLOGLARISIL -> OK" in the service log, so that button triggers the clear-all-logs command. The names are simply wrong, and the worst one is a "blackList" view that belongs to the white list.

I'll rename the four fields to match their roles: whiteListView, localBlackListIpTextBox, whiteListIpTextBox and clearLogsButton. The first follows the existing localBlackListGrid/localBlackListView pairing. I won't add wrapper properties or comments, because the fields are private designer members and renaming them is the honest fix. The handler DeleteFocusedBlackListRow also works on the white list, and its name is misleading too. It is wired up in designer code, though, so I'll leave it for now to keep this change to field names only.

Every reference has to move together: the declarations, the designer's construction and BeginInit/EndInit calls, property assignments, event hookups, and the handlers in the form's code file. The tests use Reach.Field and Click with string names, so the compiler won't catch a missed one. Those strings need to change to "whiteListView", "localBlackListIpTextBox", "whiteListIpTextBox" and "clearLogsButton". The existing tests already check the behaviour: adding valid and invalid entries to both lists, and the clear-logs button both when the service is stopped ("The service is not running.") and when it is running. If they pass with the new names, the renames are wired through correctly.